The goals follow-up screen (FrmAcompanhaMetas) has no check for a salesperson who has a medicine goal for the month but no sales. That person should still get one row per calendar day, each under their own name, and the daily medicine goal should be the whole goal for the month (both parts added) spread evenly over the days, so the footer adds back up to the full target. Without a check, someone could later vanish from the grid or show blank names on days without sales, and nobody would notice. A test should pin this down.

Nothing guards the case where a salesperson has a goal but no sales. A screen like this probably builds its day rows from sales and then adds goals to them. If so, a person with no sales could lose their rows, or get rows with no NomeVendedor, or have the goal split wrongly. I won't change the screen code unless the new test fails. The job is to fix the current behaviour in place with a test in this class, built the same way as the test above it.

I create a fresh Vendedor named BIA and a single MetaVenda of type 'MED' for April, with MetaG1 600 and MetaG2 300. The year comes from 2030 plus NovoCodigo() modulo 60, so no other data for that month gets in the way. Like the test above, I set W_VISUALIZARAPENASMETADIARIA to "0" and restore it in a finally block, because the setting is global and other tests depend on it. The Atendente for "btnSim" is there because pressing Consultar probably opens a confirmation prompt. I set dtData to 15 April, click btnConsultar, and read the dgcMetas DataSource as a List<VendedorMeta>. Then I keep only this salesperson's rows, so other salespeople's data cannot affect the result.

The test checks three things. April gives exactly 30 rows. Every row carries "BIA", which catches the empty-name case on days without sales. MetaOriginalMed on a day is 900/30, to six decimal places. That last check shows both MetaG1 and MetaG2 are counted and split over the real number of days in the month, not a fixed number. I use April on purpose, because a 31-day month would hide a mistake that assumes 31 days.